The example program that acts as the calling application for the project's libraries can only write a log entry, so there is no way to see the message windows or the access flow from a real caller. Add a "mensajes" command, with an optional C or E language argument, that shows the notice, error and confirmation windows with the appearance from Apariencia.xml and prints whether the user accepted. Also add an "acceso" command taking application, user, password, an optional NET and an optional new password. The usage text should list all three commands.

Right now Main switches on the first argument and only knows "log", which goes to EscribirLog. Anything else prints a usage line that mentions only the log form and returns 2. EscribirLog prints the same line when it gets fewer than 4 arguments. The program exercises MelbeLor and nothing more. That leaves the message-window library, the translator and the appearance configuration without a caller outside the tests.

I'm adding two cases. "mensajes" goes to a new MostrarMensajes. "acceso" goes to Acceso.Ejecutar, a separate class I'm putting beside Program so the access logic doesn't crowd this file. Since there are now three forms, I'm pulling the usage text into one constant, Uso, covering all of them. Both the default branch and EscribirLog's argument check print it. The return codes stay the same: 2 for bad usage, 1 and 0 as before.

MostrarMensajes takes the language from args[1] and falls back to "C" when it is missing. It configures the clsApariencia singleton from Apariencia.xml next to the executable, through ConfigXml. Then it builds a Traductor with Traductor.CrearTraductor for that language and shows three windows in order. The first is a notice through JalroTra_VentanaMensajes.MensajeAviso with a translated text. The second is MensajeError.Show with code 6 and no custom text, so the library picks the text for that code. The third is a confirmation whose boolean result is printed as "Aceptar" or "Cancelar". All colours are passed as Color.Empty, so the configured appearance decides the look rather than the caller. That is the point of the demo.

There are edge cases I don't guard here. If Apariencia.xml is missing, ConfigXml's XmlDocument.Load throws, and the command fails with an exception instead of a clean message. The file probably has to be copied to the output directory. I still need to check that the project file does that. I also need to check what CrearTraductor does with a language other than C or E. Main is already [STAThread], which WinForms dialogs need. The project needs references to corpTraductorNC, JalroTra and the configuration assembly, plus System.Drawing.

These windows are modal, so an automated test has to close them itself. The new MensajesTests does this with a hook that presses a button when a window opens. It pins down several things. MensajeError picks the text by code and translates it. A caller-supplied text wins over the code. An unknown code falls back to the generic error. The title reads "Error" and Cancel is hidden. On confirmation, only Accept gives true, and Cancel is visible. A configured appearance applies its colours, and a notice hides Cancel. The example program itself is a manual check on top of those.